When USB is the chosen communication type, the drive-model list still offers rows whose USB field is zero, such as the STF "Ethernet" entry, even though the family list leaves such rows out. Only models that really support USB should appear, so users cannot pick a row that cannot connect.

For the USB case, the model query filters on usbPidHi >= 0, while the family list, as the existing comment says, uses > 0. A family gets in because one of its rows has a positive value, and then sibling rows with zero also show up. That is why the test expects STF to list both "Ethernet" and "Ethernet and USB" under USB. The Ethernet branch has the same mismatch: ethernetPortHi >= 0 sits next to ethernetPortLo > 0. I'm tightening both to > 0 so each model query matches its family list, rather than loosening the family list, which would surface families with no usable rows. I will also rewrite the comment to match the new condition.

The test should pin the USB list to "SS502:USB STF:Ethernet and USB". Under the new condition, a row with a zero or negative value is now always excluded. The Ethernet expectation stays as it is. Whether any real row has ethernetPortHi of zero, which would now drop out, probably needs a look against the model table.